In the account-lookup wrapper, the local `acc` in `GetZAID` and `GetDetail_String` holds an authentication or details response, not an account. That is confusing next to `acc.Account.ID`. The variable names should say what they hold, with behaviour unchanged, as part of a project-wide naming cleanup.

`GetZAID` calls `client.Authenticate` with a token and returns `Account.ID` when the call is `Successful`, or 0 otherwise. `GetDetail_String` calls `client.GetDetails` and, when that succeeds and returns any details, picks the one whose `Code` matches `name` ignoring case via `SingleOrDefault`. It returns that detail's value cast to string. In both methods the result sits in `acc`, which reads as an account even though it is the response wrapper that carries `Successful`, `Account` and `Details`. `acc.Account.ID` shows the mismatch plainly.

I'll rename the local to `response` in both methods and leave every call, argument and condition alone. The renames in the other files (stopwatch, writer, packetType, node) are the same kind of tidy-up. Edge cases stay as they are: the 0 return on failure, the null return when no code matches, and the throw from `SingleOrDefault` when two details share a code. A test should pin down those outcomes and the success path, so I can confirm nothing but names moved.